When two threads open a connection to the same DRTP address and port at the same moment, both can miss the cached entry, and each registers its own node with BCAddDrtpNode. Only the last one stays in the pool. The fix should make each key get exactly one node, even under concurrent use.

Right now the connection setup calls _connPool.ContainsKey(key) without holding the lock. It only takes the lock around the read or the write. So two callers with the same key can both see it missing, and both call BCAddDrtpNode(drtpIP, port). Then both write into _connPool, and the second write wins. The first node is still added but nothing refers to it, and the two callers end up with different cltID values for the same endpoint. The existing comment already describes this race.

I'll put the whole check-then-add inside one lock on _connPool, so the lookup, the BCAddDrtpNode call and the insert happen as one step. I'm leaving the inner locks in place. Monitor is re-entrant, so they are harmless, only redundant. BCAddDrtpNode now runs under the lock, which serializes first-time adds for all keys. That is acceptable since it happens once per key. If cltID < 0, the exception leaves the lock and nothing is cached. A test should start many threads on one key and check that every caller gets the same cltID and that only one node is added.